The grid cannot paint some of its areas. The overload that paints an element into a given rectangle only calls itself, so reaching it ends in a stack overflow instead of drawing. Element rectangles are also worked out from position and size alone, so areas laid out across the columns and those that are not can land in the wrong place once the grid scrolls. Office 2003 colouring follows the global painter instead of the grid's own VisualStyle. Gaining or losing focus should only mark the current row for repaint. The grid should paint reliably and look right.

The rectangle overload of PaintElement, which takes the graphics, the element, a GridEXFormatStyle and a rectangle, has one statement: a call to itself with the same arguments. Every path through the three-argument overload, including headers, group-by-box table headers and whatever the first loop paints, recurses until the stack runs out. Nothing is ever drawn. The print path further down already paints elements properly, so I can follow its order for the screen.

I get a cell painter from the screen colour scheme for the element. If the DrawGridArea event is wanted for the element, I raise it with a cloned font, the string format and the painter, then dispose the clone. If a handler sets Handled, I skip the background and foreground, but adornments and gridlines are still painted so a custom-drawn area keeps its borders. The painter's LineStyle comes from the colour scheme just before the gridlines. The caller still owns the format style and disposes it, as the group-by-box code does after PaintElement. I reuse the print ordering instead of sending the screen through the print method, because the print path adjusts rectangles for the print document and would drag that along.

The second cause is where element rectangles are computed. Every call site passes Position and Size to CalcBounds, so CalcBounds cannot tell whether an element belongs to the scrolling column area or stays fixed. That is probably why hit rectangles and painted rectangles drift apart after a horizontal scroll. I switch every call to pass Bounds with an ExtendsOverColumns flag. That covers the visible-element loop, the filtered-out pass, group-by-box connectors and table headers, the three-argument PaintElement overload, the reversible drag rectangle, the column rectangle near NoRightGridLine, and the mouse-up check that decides whether a press counts as a click. I change them all together, because if one site is missed, painting and hit-testing disagree by exactly the scroll offset. The CalcBounds overload and the element properties need a look to confirm how the flag is applied.

Two places choose Office 2003 colours. One asks AppearanceManager.Instance.Painter.IsOffice2003 and the other compares the active painter's VisualStyle. Either way a grid set to another style still gets Office 2003 gridline or hot-border colours when the global painter is Office 2003, and the reverse. I make both test the grid's own VisualStyle. The colours still come from the active painter's colour table, which I leave alone for now.

On focus gained and lost, the code calls Refresh(cis) and then RefreshFocusRect. Refresh probably forces an immediate repaint of the current row. That is more than a focus change needs, and it paints twice when the focus rectangle is refreshed right after. Using invalidateRow lets the row repaint with the next paint pass. I should check that invalidateRow covers the full row width, including any part that spans the columns.

Tests should pin down several things. Painting any header or group-by-box element no longer overflows the stack. A DrawGridArea handler that sets Handled suppresses the background and foreground but still gets gridlines. After a horizontal scroll, the rectangle returned for a column header and the mouse-up hit-test agree, so a click in the scrolled area still fires. A grid whose VisualStyle differs from the global painter uses its own gridline colour. Focus changes invalidate only the current row.